The custom add and remove accessors on the grabber classes' events (every Interrupt event, plus ImageProcessed) use locals named handler2 and value2. These names say nothing about their roles in the compare-and-swap loop, so anyone reviewing the thread-safety of subscription has to reconstruct which variable is the captured list and which is the proposed replacement. The nearby comments then have to refer to these meaningless names. Rename the locals so each name states its role, and keep behaviour exactly the same in every accessor.

Each event accessor in this file follows the same pattern. It reads the backing field (_Interrupt, or _ImageProcessed in one class) into handler. It then loops. Each pass copies handler into handler2 and builds value2 with Delegate.Combine or Delegate.Remove. It tries to publish value2 with Interlocked.CompareExchange, using handler2 as the expected value. The loop repeats while the returned value differs from handler2. The logic is correct. The problem is the names. "handler2" and "value2" carry no meaning and sit right next to "handler" and "value", which makes the loop easy to misread.

The two names stand for two specific things. handler2 is the snapshot the loop reasons about. It is both the input to Combine/Remove and the comparand that CompareExchange checks against. value2 is the updated list that gets published if the snapshot still matches. So I'll call them snapshot and updated. The existing comment in the first class already describes the field as "a snapshot of the current list", so snapshot matches the wording already in use. I'll keep handler as is. It holds whatever CompareExchange returned, and after the first pass that is the newest value seen, not necessarily the snapshot. Renaming it too would cause churn without adding clarity.

Another option would be to drop the hand-written accessors and use field-like events. The C# compiler generates the same CompareExchange loop for those. But that changes the declarations, the backing field names and possibly code that reads _Interrupt directly. It is also a larger change than this readability pass calls for. I could also pull the loop into a shared generic helper. That removes repetition across the many grabber classes, but it adds a new abstraction and changes call structure. A rename keeps the code shape identical, so reviewing it means only checking that every occurrence was updated.

There are nine Interrupt event blocks and one ImageProcessed block, and each has both an add and a remove. In every accessor I must rename the declaration, the assignment from handler, the Combine/Remove argument, both CompareExchange arguments and the while condition. Missing one would either fail to compile, or worse, compare against a stale name if a same-named variable happened to be in scope. Neither name is in scope here, so a miss would just fail to compile. Argument order matters. CompareExchange takes (ref location, value, comparand), so updated must stay second and snapshot third. The comments that mention the variables also have to change. The first class's comment says CompareExchange "stores value2 only if the field still equals handler2", and it should now name updated and snapshot. The other comments describe the behaviour in prose and can stay.

The behavioural edge cases are unchanged but worth confirming. When value is not in the list, removal produces a list equal to the snapshot, and the loop exits after one pass as long as no other thread interferes. Combining with a null snapshot just yields value. Contention still leads to a retry against the fresher list, so concurrent subscribers are not lost. The loop still terminates only when the returned delegate equals the snapshot, using the delegate != operator exactly as before.

Existing tests should pass unchanged, because the semantics are identical. If there is a concurrency test for subscription, it should subscribe and unsubscribe many handlers from several threads at once. It should then raise the event and assert that exactly the expected set of handlers runs. That pins down that no add or remove is dropped under the CAS loop. A simple test of removing a handler that was never added should confirm that the invocation list is left intact.